Energy pickups that are set to skip their glide toward the hero have no test coverage. When a hero touches one, it should refill that hero's energy immediately and then disappear, with no engine exceptions. I want a test that pins this down so the no-glide path cannot silently break.

The test class already spawns energy pickups through a helper that sets a value and an animation template and leaves the glide in place. The neighbouring test above this spot ends by checking that the engine loop recorded no exceptions. Nothing exercises an EnergyPickupInfo with skipLerp set to true. That path probably hands the energy over at the moment of contact instead of after a glide, so a regression there would go unnoticed. I build the info inline and do not extend the Pickup helper, because that helper is tied to the glide case and the test needs one extra flag.

The setup is a single hero whose energy drops by 10. I spawn the pickup 20 units away with a value of 10 and skipLerp true, then call EnergyTests.Touch with the hero's game object. The test checks three things. The hero's CurrentEnergy comes back to 10 straight away, with no extra ticks. The pickup compares equal to null, so it has been destroyed. EngineLoop.Exceptions stays empty. This file needs no other changes.